The destructor of this popup/container class frees FViewInfo and FStyle through temporaries named Temp_1 and Temp_2. These names say nothing about what they hold. They should say which field each one carries, matching the A-prefixed naming now used across the cxContainer code, so the teardown reads clearly.

In the Disposed_ guard, the destructor first removes the instance from FVisiblePopupWindowList when IsVisible() holds. It then frees FViewInfo, clears FStyle's OnChanged handler and frees FStyle. FreeAndNil needs an object passed by ref, so each field is copied into a local, freed, and cast back with "as". That leaves the field null. The locals are named Temp_1 and Temp_2, which tells a reader nothing. The related cxContainer code, such as the style, styles and controller destructors, is moving to names like AStyle, AStyles, AListeners and ALookAndFeel. I want this method to follow the same convention, so I will use AViewInfo and AStyle.

This is a pure rename. The order stays the same: OnChanged is cleared before FStyle is freed, and base.Destroy() runs before Disposed_ is set. The casts back to TcxContainerViewInfo and TcxContainerStyle stay as they are. No test should change behaviour. Existing disposal tests should still find both fields null afterwards, and a second dispose should still do nothing.